Mission progress for a city is written to player preferences, but nothing reads it back for a single city. After a restart, or when a city is opened, its missions are probably left at their defaults: locked, unclaimed, no progress. Players then lose progress they had already earned. Loading a city's missions has to restore exactly what saving wrote for each mission, under the same keys, including the irregular key forms a few cities use. A mission that was never saved should keep the defaults.

Saving writes three values per mission of a city: whether it is unlocked, whether it is claimed, and its current progress. The keys are built from a prefix, the city number and the mission number, both counted from one. They are not uniform. For city index 10 the prefix is followed by an underscore, as in "MissionIsUnlocked_". For indices 13 and 14 the underscore sits between the city and mission numbers instead. Every other city joins prefix, city and mission with no separator. The static mission table `_newMissionLIst`, indexed by city and then mission, needs a matching reader that reads each city's entries back with the same key shapes.

I'll add one static method that takes a city index and walks `_newMissionLIst[cityID]` up to its length. It branches on the city index to build the same three key forms, with booleans read through `PlayerPrefsX.GetBool` and progress read through `PlayerPrefs.GetInt`. A single uniform key builder would be neater, but it would miss data already stored under the odd keys. Matching the writer exactly is the point. The defaults of false, false and 0 mean a mission that was never saved stays locked, unclaimed and at zero. One thing to watch: without a separator the keys can collide. City 1 mission 21 and city 12 mission 1 both give "121". That is probably why some cities use an underscore, but it is the save format and I keep it as is. Progress is stored as an int, so the progress updates that assign from `Global` counters need explicit `(int)` casts.

A test should save missions for city index 10, for 13 or 14, and for one ordinary city, then clear the in-memory flags and call the loader. Each one should come back identical. Loading a city with nothing stored should give the defaults.